Carrying the flashlight that has a rope tied to it does not count as having a light. The game should treat it like the lamp, plain flashlight and banded flashlight, whether it is in the regular inventory or the suit. This matters because dark areas depend on that check.

HaveLightSource checks the inventory and the suit for four ids: itm_emergency_lamp, itm_flashlight, itm_flashlight_band and itm_flashlight_rope. The roped flashlight's real id is probably itm_flashlight_with_rope, which is the id the new test gives. Because the last id doesn't match, a player holding the roped flashlight gets false and is treated as being without light. I'll rename the literal in both the inventory branch and the suit branch of BooleansScript. I won't add an extra alias next to the old id.

The same stale string shows up elsewhere. The left and right lower-deck elevator scripts compare gv.Item_Used against it, and DefineItemScript registers its examine entry under it. Those need the new id too. The voiceover key vcoExamine_flashlight_rope stays unchanged because it names an asset, not an item. It's still worth searching the project for any other uses of the old id. The test should start a new game, assert there is no light source, give itm_flashlight_with_rope, and then assert that HaveLightSource returns true.